The strife side info panel shows its cancel-entry button and runs the matching countdown at the wrong moment. Both appear before the player has entered. They should appear only while the player is actually entered and waiting for a match, so that cancelling an entry makes sense.

The update method in StrifeSideInfoView stops all coroutines and refreshes the matching and rate columns. It then checks whether GameModel.Current.Strife.StrifeState equals StrifeStates.BeforeEntry. If it does, the view lazily creates removeEntryButton (text from TermDefinition.Instance.DuelCancelButton, sized from the width and height fields), activates it, re-binds OnRemoveEntryButton, and starts MatchingTimeCountDown. A cancel button and a matching timer only mean something once an entry exists, so BeforeEntry is the wrong state. The condition should test InEntry instead. I'm keeping the branch structure and swapping only the state, rather than adding a second check. The comments that mention BeforeEntry need the same update. I still need to check what the else branch does in other states: probably it hides the button, and that should now cover BeforeEntry as well.

A test should pin down three things. In InEntry, the button is active and the countdown starts. In BeforeEntry, the button is neither created nor shown. Repeated InEntry updates reuse a single button instance.